Survivors can only be obtained by directly flagging them as owned. Collecting a survivor's upgrade pieces and buying him should lead to a rescue stage, and clearing that stage should be what actually rescues him. Today, clearing a rescue stage does nothing special, so a rescued survivor never becomes available. Clearing a survivor's rescue stage should mark that survivor as owned and persist it, so he can then be upgraded and taken into a normal stage. The inventory test should follow this real path.

Right now the inventory test cheats. It sets isHave on the doctor's survivor data directly, gives 300 gold, buys and equips the helmet, equips the doctor, and expects lbHP of 116, meaning 100 plus the helmet's 10 plus the doctor's 5 %. Nothing in the stage-clear handling in WaveManager touches survivors, so a player who reaches a rescue stage and clears it still doesn't own the survivor. The fix belongs in that clear handling. Rescue stages are numbered 52 plus the SurvivorType value. So when SelectStageNumber is at least 52, I cast SelectStageNumber minus 52 to SurvivorType, set isHave on that survivor, and call SaveSurvivorData so it survives a restart.

The bound matters. Anything at 52 or above counts as a rescue stage, so the numbering has to stay consistent with the enum, and that mapping still needs checking. I keep the existing reward and next-stage-opening logic in place.

The test now walks the real path. It sets currentUpgradePiece to 40 and gold to 2300. Then it goes Collection → Survivors → DOCTOR/btnBuy, clicks btnRescue, and starts the stage, using WaveTests.ClearParts to clear the waves. After returning to the map it buys and equips the helmet, buys the doctor again (confirming in CheckPaymentWindow), and equips him. Because the doctor is now upgraded, his bonus is 10 %, and the test should pin the item and the HP at 121. I need System.Collections.Generic to build the command list, and the test name should mention the rescued survivor.